The image-header type that `BlockTable` and its sibling classes (`InterlaceReader`, `PngFilterSelector`, `Palette` and others) receive is named `PaletteOptions`. That name is misleading, because the object describes the whole PNG image, not just palette settings. It should be named `PngImageInfo` everywhere, so readers and callers understand what it carries.

`BlockTable` keeps a `header` field of type `PaletteOptions`. It takes that type as the `document` constructor argument and exposes it through `GetHeader` and the private `SetHeader`. The same type is threaded through the record hierarchy (`WrappedValue`, `SerializableNode`) and the PNG helpers, where a parameter is even called `imgInfo`. The name `PaletteOptions` doesn't match that usage.

This is a pure type rename. No behavior of `BlockTable` changes: the field, accessors and constructor parameter keep their names and roles, and only their declared type becomes `PngImageInfo`. I'm doing the rename across all dependents together, not adding an alias or subclass, because a half-renamed type would leave two names for one concept.

Other places need updating in the same pass: every constructor in the record classes, `ColorPalette.BuildPalette`, and `FileHelper`'s writer and reader factories. Anything else referencing `PaletteOptions` still needs a search. A test only needs to confirm that everything compiles and that `GetHeader` returns the instance passed in.